In RemoveChangeRequestOperation, the change set list type is written with the long qualified name scm.rich.rest.dto.ScmChangeSetList, once on the field and once in the constructor signature. This is noisy and out of step with how the other types there are named. I want the shorter form used, with no change in behavior.

The class keeps a changeSetInfo field and takes the same type as a constructor parameter. Both spell it out as scm.rich.rest.dto.ScmChangeSetList. Other types in the class, such as ScmOslcLink and DependencyObject, are written by simple name. The qualified form adds nothing here. I only want the plain ScmChangeSetList in both places. A type alias would add a name for a problem that does not need one, so I'm not using one.

The edge case is name resolution. The simple name has to resolve to that same DTO type, not to some other ScmChangeSetList that a using directive might bring in. I still need to check that the file's using directives already import the namespace holding ScmChangeSetList, and that no other imported namespace defines a class with the same name. If that holds, the public constructor signature is the same type to callers, and no other file needs to change. There is no behavior to test, so a clean build is the check that matters.